The instance processes page leaks its SQL connection whenever loading the process list or the lock list fails. If filling the data set or binding the grid throws, the connection is never closed. With repeated errors this can build up open connections to the monitored instance. Both grid loads should always release the connection, whether they succeed or fail.

Right now the method that fills the process grid and LoadGridLocks follow the same pattern. Each builds a SqlDataAdapter on con, calls da.Fill(ds,"data"), sets the grid's DataSource and calls DataBind, and only after that calls con.Close(). Any exception in Fill, such as a permission problem on master.dbo.sysprocesses or syslockinfo, a timeout, or a lost connection, skips the close. The same can happen if DataBind throws. In that case the connection stays open until the garbage collector gets to it.

I'll wrap the fill and bind in try/finally and close in the finally. I'm not adding a catch, so errors still reach the caller as they do now. I could switch to a using block, but con is created earlier in the method, and a finally changes less. Close on an already closed connection is harmless, so it doesn't matter whether Fill opened it or it was opened earlier. Other pages are getting similar fixes for missed Close calls. A test should force Fill to fail and check that the connection state is Closed afterwards and that the exception still comes through.